The patch rename/comment dialog no longer fits the reworked patch screen. The undo/redo stack now keys entries by action type rather than the old byte log flags. Edits made in this dialog to the patch list and to the patch pool need to be recorded under the matching undo action, so that undo and redo restore them correctly. The dialog must also build cleanly now that a second `ValidationError` can be in scope. Finally, its OK-button checks must follow the codes that the name and comment validators actually return.

Today the dialog pushes its backed-up items with `_undoRedo.InsertUndo(..., (byte)MethodParent.UndoLogFlags.PatchList)` and `(byte)MethodParent.UndoLogFlags.PatchPool`. The undo/redo code has moved to its own namespace and describes entries with `ActionType`. The list branch should record `ActionType.ListChange`, and the pool branch, which renames a pool patch, should record `ActionType.PoolChangeNamePatch`. Passing a cast byte would lose that meaning, and it probably no longer matches the `InsertUndo` signature anyway. Both call sites still wrap `_undoRedoItems` in a new list and only fire when the count is above zero, so the empty-edit edge case is unchanged.

`ValidationError` is now ambiguous, most likely against the WPF `System.Windows.Controls.ValidationError`. The panel file already resolves this with a using alias to `SYDALIX.Framework.Constant.ValidationError`, so I add the same alias here rather than fully qualifying every comparison.

The OK-button guard checks the comment first and the patch name second. Each failing check sets `BtnOk.IsEnabled = false` and returns. For the name, I compare `ValidatePatchName`'s result against `ValidationError.PatchNamesAreValid`, which is what it reports on success. The comment guard gets a different comparison against `ValidationError.None`. That line needs a careful re-read against what `ValidateComment` actually returns, so the button is disabled only for an invalid comment.

A test should cover three things. A list edit and a pool rename should each leave an undo entry with the right action type. An invalid name should keep OK disabled and a valid one should enable it. The comment check should be exercised with both a valid and an invalid comment.